The blackboard data-item list in the editor no longer builds against the reworked core types. It still expects the old graph asset type, the old reference-map and entry types, accessor methods on the link drawer, and the old names of the list and drag hooks. Those have all moved or been renamed elsewhere. I want the list ported so it compiles again and behaves exactly as before. Rows should show and rename items, new items should get a fresh id and an empty type list, and dragging a row onto the graph should still work.

Right now `DataItemListView` is written against an API that has since been reshaped. Its constructor takes a `ComponentTypes.GraphAsset`. It finds its entries through `Blackboard2.ReferenceMap<UniqueId, Blackboard2.ReferenceEntry>.EntriesFieldName()`, and it finds each item's types through the `TypeReference` variant of the same map. It reads `BlackboardLinkDrawer` through method calls such as `LinkId()`, `Name()`, `Property()` and `SourceProperty()`. It also overrides base hooks with names like `MakeItem3`, `BindItem3`, `UnbindItemAt`, `RefreshItemAsync` and `OnMouseDown2`/`OnMouseMove2`/`OnMouseUp2`. None of those line up with the current types.

The underlying need is to follow the rename through. The graph asset is now addressed as `Core.IControllerHost`, which is how the neighbouring drop field and blackboard resolver already check their target object. The reference map is now `Internal.IdentifiedList`, the entry is `Internal.FunctionDefinition`, the type reference is `Core.ParameterType`, and the drag target is `Internal.OwnerIdKey`. The drawer members are now properties, so the id and name assignments in the add-item path become plain property sets. The list base and the drag manipulator probably expose the hooks as `MakeItem`, `BindItem`, `OnItemChanged` and `OnItemFocused`, plus the standard mouse handlers. I still need to confirm in the base class that `OnItemChanged` fires where the old unbind hook did, because its body only unbinds the row. I also need to confirm that `OnItemFocused` is the point where the refresh context should be built.

I'm choosing to update the call sites directly rather than add compatibility aliases for the old names. The sibling editors already use the new names, for example `ForwardingBinding<Internal.OwnerIdKey, OwnerIdProperty>` and `SerializedObject` as a property on the scope. Keeping shims would leave two vocabularies in the codebase. The mouse-up case is a small bonus of the rename: the handler already calls `base.OnMouseUp(evt)`, and with the override carrying the real name that call now clearly chains to the parent implementation.

The behaviour I must preserve includes several edge cases. A new entry may be a copy of an existing element's serialized data, so it still needs a fresh `UniqueId` and a unique name from `ObjectNames.GetUniqueName`. Its copied type list must be cleared through the new `EntriesFieldName()` path. If that path names the wrong field, `FindPropertyRelative` returns null and `ClearArray` throws. Recycled rows must still remove any previous type list before building a new one, so a row never shows two. The name label's `bindingPath` has to point at the new entry's name field, otherwise renaming silently stops binding. The drag should still start only once the pointer moves past `dragThreshold`. It should still pass the host and the owner/id key to `DragDropContext.SetDragData`, use the item name as the drag title, and end capture afterwards.

Other code has to move in step. The drop-target field and the blackboard-property resolver already switch to `Core.IControllerHost` and `OwnerIdKey`. Whatever reads the drag payload on the graph side probably has to accept the new key type, and that still needs a look. The `StringTable` class names used for styling stay as they are.

For tests, I want a few checks. Adding an item to a blackboard that already has one entry should give a distinct id, a non-colliding name and an empty type list. Binding a recycled row twice should leave exactly one type list child. Renaming through the editable label should write the entry's name field. A simulated drag past the threshold should hand `DragDropContext` the host and an `OwnerIdKey` that matches the row's owner object and id.